The GameManager partial files still build tag names and on-screen text through the Boo runtime helper for string concatenation. We want to drop that dependency, so the C# code stands on its own and reads plainly, while the tags and displayed text stay the same.

In the animation step, when step reaches 15, the code finds the tile object by tag. It builds the tag with RuntimeServices.op_Addition("tile", (object)tile), which is the only reason this file imports Boo.Lang.Runtime. Native C# concatenation, "tile" + tile, should give the same tag string for an ordinary value. I also drop the redundant extra cast parentheses around the GetComponent lookup. The SetFrame(frame) call and the rotation are unchanged. I would rather use plain + than string.Format or ToString() calls, because that matches how the sibling partials are being converted: "+", "x", and "" + value become native concatenation there too.

Once the call is gone, the using directive can be deleted here. Other partials still import Boo.Lang, so only the Runtime import goes. A test should confirm that the tile with the current index is found and its frame is set at step 15. That is worth pinning down because a mismatched tag would make FindGameObjectWithTag return null.